The PDF test helpers cannot read text back from pages set in an embedded TrueType font. Those fonts write two-byte codes as hex strings inside TJ arrays. `textOf` only understands literal parenthesised strings, and it only treats a word gap as a space when the gap is an integer followed by `(`. As a result, tests that check the text, the word order, or the word spacing of TrueType or right-to-left output have nothing to assert against. I need those tests to be able to recover the visible text, including the spaces between words, when the page uses hex codes.

Today `textOf` scans a content stream with one regex. It collects literal strings in parentheses, negative or positive numbers of three or more digits that come right before a `(`, and the `] TJ` / `Tj` markers, and it turns the large numbers into spaces. Two things slip through. A justified line can carry a fractional gap such as `-312.5`, and the `\d{3,}` pattern with no decimal part does not match it as a whole. A gap that comes before a hex operand `<...>` is ignored entirely. The immediate fix to `textOf` is to allow an optional fractional part and to accept either `(` or `<` in the lookahead. That keeps the existing behaviour for literal strings and makes spacing consistent. The gaps helper in the new tests uses the same pattern.

Hex strings cannot be mapped to characters without the font's ToUnicode CMap, so I am adding an instance method, `unicodeText`. It builds a code-to-Unicode map from every `beginbfchar`…`endbfchar` block found in `raw` plus the decoded `streams()`, then walks the content for hex strings and word-gap numbers. Each hex string is read as four-digit (two-byte) codes. Codes with no mapping print as `?`, so a missing glyph mapping shows up visibly in the output instead of being silently dropped. Gap numbers become a single space.

There are limits. The map is file-wide, so two fonts that assign different characters to the same code would collide. That is probably acceptable for single-embedded-font tests, but I should keep it in mind. The helper ignores `bfrange` blocks and any trailing odd digits. Tests should pin down the Unicode order of reordered right-to-left runs and the presence of spaces between words in TrueType text.